The order-entry code and the panels around it read session data (order types, instrument and trading caches, function permissions, change handlers) through Core2.AppContext.Instance.AccountData. We want them to take that data from the current user session instead, so that every consumer uses one session source consistently.

In this file, the tiff list lookup resolves an order type through Core2.AppContext.Instance.AccountData.OrderTypes.GetOrderTypeById. Dispose detaches OnInstrumentUpdated from the instrument cache through the same singleton and removes OnDataChanged from it. Other files, such as the order-entry panels, the instrument details panel and the OrderParams getter, go through that singleton too. I am moving all of them to global::Charting.UserSession.Current, which exposes the same members: OrderTypes, GetInstrumentCache, DCache, GetTradingCache, AddDataChangedHandler, RemoveDataChangedHandler and IsFunctionAllowed. Using the global:: qualifier keeps the name from resolving against a nested Charting inside these namespaces.

The real risk is subscription symmetry. A handler attached through one object and detached through another would leak the disposed control, and the Dispose comment already warns about exactly that. So the matching += sites in the related order-entry files have to switch in the same change. One thing still needs a look: one side subscribes through DCache.OnUpdateInstrumentEvent and the other unsubscribes through GetInstrumentCache(). A test should dispose the control and check that instrument updates and data-changed events no longer reach it.